Two comments above the disabled OLD_RAYCAST blocks in SceneBuilder2 point readers to partial-class files by old numbered names (SceneBuilder2.9.cs and SceneBuilder2.10.cs). Since the partial files are now renamed for their contents, these pointers mislead. They should name the current files so readers can find the live RayCast and ClippingSegmentPlaneType definitions.

Two blocks in this file sit behind the OLD_RAYCAST symbol, so they never compile. They are older copies of the RayCast struct and the ClippingSegmentPlaneType enum. Each block opens with a comment saying where the live definition is. Those comments still name SceneBuilder2.9.cs and SceneBuilder2.10.cs. The partial files were renamed after what they hold, so the pointers now lead nowhere. The live RayCast is in SceneBuilder2.QuantizedBvh.cs, and ClippingSegmentPlaneType is in SceneBuilder2.TextureMemAndTypes.cs.

All I need to do is fix the comment text. The #if OLD_RAYCAST guard and the code inside each block stay as they are. Deleting the dead blocks would be a larger change than this rename calls for. I should still search the rest of the project for other comments or references that use the old numbered names. No test can check a comment. The one thing to confirm is that a normal build, with OLD_RAYCAST undefined, compiles just as it did before.